The election code is cluttered with redundant casts and throwaway temporaries when working with the vote and election Hashtables. The keys are cast to string just to index back into the same table. This should be tidied so the code reads plainly, with identical behaviour.

In this election class, the reset loop in the open path walks the old keys and writes `votes[(string)e.Current] = 0`. The two display loops likewise index with `votes[(String)e.Current]`. The Hashtable is keyed by object, and the enumerator already yields the original key objects, so casting to string before lookup adds nothing. It only makes a reader wonder whether a conversion happens. The other election class and the setup code have the same noise: temporaries like `temp`, `v`, `electionName` and `name` exist only to be passed straight on.

I'll index with `e.Current` directly and keep the `(String)` cast only where `putCandidate` needs a string argument. The cast to int on the value stays. One edge case: if a key were ever not a string, the old cast would throw, while the new lookup wouldn't, though `putCandidate`'s cast still would. A test should check that reopening resets every candidate to zero and that the close and display output of names and counts is unchanged.